When searching a GameObject's children for the audio event matching a given sound, any event whose name isn't a valid AudioID_Global value throws and aborts the whole lookup. Such events should simply be ignored, so the matching event is still found and returned.

Right now the lookup collects every AudioEventInterface under i_GameObject with GetComponentsInChildren, then converts each one's m_EventName with Enum.Parse and compares the result to i_SoundEvent. Enum.Parse throws on any name it can't map to AudioID_Global. A single child event with a typo, an empty name, or a name from some other audio enum makes the exception escape the loop, even when a valid matching event sits right after it. The existing comment even states that every event must parse, which is a requirement the hierarchy clearly doesn't always meet.

I'll switch to Enum.TryParse and `continue` on failure, so bad names are skipped and the loop moves on. I prefer this to wrapping Enum.Parse in try/catch because it costs less and says what I mean. I'm also not adding logging here. Mixed event names may well be legitimate. One edge case remains: TryParse accepts numeric strings. Its case sensitivity should match Enum.Parse, since neither call sets ignoreCase. A test should put an unparseable event before a matching one and check that the matching event is returned without an exception.